The main form cannot be built. Its code uses a large set of per-form state that is never declared: canvas sizes and rectangles, drag and timeline flags, playback and export counters, flags that make change handlers skip one event, and the captions loaded from the language file. Layer kinds are also referred to by two different sets of names that match nothing defined anywhere, so the paste-properties switch and other places break. I want the form to compile with all of that state declared once, with sensible starting values, and every layer-kind check using one shared definition.

The paste handler behind fXSToolStripMenuItem1_Click switches on node.m_type and branches on GlobalTypes.FXS_TYPE_TEXT, FXS_TYPE_RECTANGLE, FXS_TYPE_ELLIPSE, FXS_TYPE_TRIANGLE and FXS_TYPE_IMAGE. Elsewhere, the code that enables one tab page per layer and the code that writes the project ini compare against FXSNode.FXS_Type.FXSType_Image and its siblings. Two naming schemes for the same idea, and neither one resolves to anything, so the form fails to compile. Beyond that, this partial class declares only a few fields (bforbidgvrighthorizontaloffsetcalculation, List_FXS_Nodes, i_frame_to_draw), while the rest of Form1 reads and writes dozens more that exist nowhere.

I'm settling on a single definition, EFFECTTYPES, with int constants from EFFECT_IMAGE = 0 through EFFECT_TRIANGLE = 4, plus EFFECT_AUDIO. An enum might look cleaner, but the existing code already treats m_type as an int, since it casts each case label with (int). Case labels need compile-time constants, and const ints meet that without touching every comparison site. The values also have to line up with the tab pages. Pages 1 to 5 each belong to one type in the order image, text, rectangle, ellipse, triangle, so each type's value is its page index minus one. The paste switch keeps its (int) cast. It's redundant now but harmless, and the logic inside each branch stays exactly as it is. That includes the null checks on Return_FXS_*_By_Frame and the triangle branch's inverted != null form.

For the missing state, I'm declaring the fields in this partial class, next to the existing three, and grouping them with short comments: canvas, timeline, playback, export, project files, the bForced* skip-one-event flags, and the lang.ini captions that SetLang fills. A few need starting values that the logic depends on:
- i_gv_selected_row and i_index_frame_to_draw start at -1, meaning nothing is selected.
- ibordersizeforFXSmanipulation is 6 and iminimumsidesize is 2, for the drag handles and the smallest allowed side.
- ixrotationmultiplier and i_play_direction start at 1.
- bbtnAllFXSVisibleStateOn starts true.

Everything else takes the default, which is what the handlers probably assume on first use. I'll still need to check that no handler reads a reference field such as imgScaled or s_export_folder before something assigns it.

Other pieces have to land alongside this. A constructor has to create List_FXS_Nodes and List_FXS_Nodes_Copy_While_FXS_Selected before InitializeComponent, so early events don't hit null lists. It also fills sizeCanvasResolutions and the resolution popup in matching order, and sets inumberofframes, the temp path and the settings file name. RefreshTablegvLeft is needed to build the layer grid. The FXSNode.FXS_Type comparisons in the tab-enabling and ini-writing code move to EFFECTTYPES too. The mouse-manipulation modes and export kinds get the same int-constant treatment, as Eno_fxsmousemanipulation and EXPORT_TYPES. While I'm in SetLang, IDD_STR_HEIGTH currently overwrites label15, which already holds the top caption, when it should set label14.

There are edge cases to watch. EFFECT_AUDIO has no tab page, and the paste switch has no case for it, so pasting onto an audio node does nothing, which seems right. RefreshTablegvLeft uses triangle as its default icon, so an audio node would show a triangle icon. I'll check whether audio nodes can appear in that list at all. I should also confirm that no leftover references to GlobalTypes or FXSNode.FXS_Type remain in the files I'm not touching.

For testing, the first bar is simply that the project builds. After that, a test should check that each EFFECTTYPES value selects the matching tab page, and that pasting onto a node of each type copies the right properties into that type's keyframe. It should also check that a fresh form starts with no selected row, the frame index at -1, and empty node lists, and that the language load sets label14 to the height caption while label15 keeps the top caption.